Two problems in the journal handling. When two entries for the same employee have exactly the same transaction date, the "latest" entry comes back empty instead of being one of them. And one record whose partial value is zero or negative stops processing of every record after it. Both should be handled correctly.

The method that picks the latest RecordLibroGiornale between a and b starts `ultima` as a fresh empty record. It only assigns it when `a.DataTran > b.DataTran` or `a.DataTran < b.DataTran`. On equal dates neither branch fires, so the caller gets a blank record for a real employee. Turning the first test into `>=` makes a tie return a. Either record would be acceptable, and this is the smallest edit. A test should feed two records with the same Codice and identical DataTran and check that the result is a, not an empty record.

Further down, the else of the guard on the partial value (the branch taken when that value is zero or below) currently does `break`. That leaves the enclosing loop, so every later item is skipped. I want only this item to be skipped. Setting `query` to an empty string produces no command for it and lets the loop go on. I still need to check that code downstream treats an empty `query` as "nothing to run" rather than running or logging it. A test should use a list with a non-positive entry in the middle and confirm that the entries after it still produce their commands.